Several account- and product-handling methods in the system manager window use the generic name `obj` for the items they work with. Sometimes it holds the selected account, sometimes an entry being scanned in a list, so the code is harder to read. Each variable should have a descriptive name, and the window's behaviour must stay exactly as it is.

In the account-removal handler, `obj` holds `comboBox_account.SelectedItem`. That value is cast to a `ComboBoxItem` to read the broker account from its `Tag`. It is then passed to `comboBox_account.Items.Remove` before `SelectedIndex` is reset to 0, the "ALL" entry. In the trade-alert symbol loop, a second `obj` is the loop variable over `listBox_product.Items`. It is cast to `ListBoxItem`, its `Tag` is compared with the symbol, and it is passed to `IndexOf`. Because both variables share one name, a reader has to work out from context what each one refers to. I'll rename the first to `selectedItem` and the second to `productItem`, since those names say what the values are.

This is a rename only. The casts, the null check on the combo item, the unguarded `cbItem.Tag` access in the product loop, and the order of Remove and then reset all stay as they are. I'll change every use in each scope so that none is left pointing at the old name. The other window that uses the same removal pattern and account loop probably needs the same renames so the two stay consistent. Because nothing changes at runtime, the existing behaviour checks are enough: removing an account still falls back to "ALL", and existing alert symbols are still found in the product list.